Several UI test classes each carry their own private copy of the same logic for working a modal dialog. That logic opens the dialog, runs checks inside it, closes it and rethrows any failure. The copies drift apart and are hard to reuse. One shared way to do this is wanted, available wherever dialogs are intercepted in tests.

The dialog-handling helper class already intercepts windows through its Handle callback and answers or closes them. Two test classes build on that separately. One has a static Work<T> that takes a Dialogs instance. The other has InDialog, which is hard-wired to dfuProgrammingDialog and the "dfuButton" click. Both do the same steps: set Handle to claim a form of the wanted type and BeginInvoke the body inside the modal's own message loop. They capture any exception with ExceptionDispatchInfo, close the form, and rethrow after open returns so the original stack trace survives.

I am moving this into an instance method, Work<T>, on the Dialogs class. It is generic over the form type, and the open action is a parameter, so the DFU case becomes dialogs.Work<dfuProgrammingDialog> with the button click passed in. Forms of other types still return false from Handle, so they fall through to the existing handling. The body runs via BeginInvoke so that it runs after ShowDialog has started its message loop. The form is closed even when the body throws. Both test classes drop their copies and their now-unused ExceptionServices import, and their call sites change to the new method. The existing tests already cover this: a failing assertion inside the body must still fail the test.